The geometry helpers in FOG.Common, such as Project, CopyAndProject, CreateCopy, Simplify, GetBoundary, IsMultipart, GetCenterPoint and the spatial-reference tolerance and grid-size lookups, can only be called as plain static calls. That makes chained geometry work hard to read, and some project code probably keeps its own fluent wrappers instead. The same helpers should be callable directly on the geometry, envelope, curve or spatial reference, with existing static calls still working and behaviour unchanged. This matters now because new network-repair code does a lot of copy, project and measure work on pipe geometries.

Today every helper I care about in this class is a plain public static method: IsEmptyArea, Simplify, CreateCopy, BuildSpatialIndex, GetBoundary, GetCenterPoint, IsMultipart, CopyAndProject, the three Project overloads (ISpatialReference, IFeatureClass, IMap), IsPolylineDirectionFromTo, GetDistanceAlongCurve, GetMinimumIndexGridSize, GetSpatialReferenceTolerance and ExplodePolygonToSinglePartPolygons. Callers have to write GeometryUtils.Project(GeometryUtils.CreateCopy(x), sr), which reads inside-out. The catchment construction code already writes GeometryUtils.CreateCopy(geometry).Project(...), and it pulls in FOG.Project.Common for it. That namespace probably supplies a Project extension of its own, so there is a second, project-level copy of this behaviour.

The least disruptive fix is to mark the first parameter of each of these with this. Static call syntax keeps compiling, so no existing caller breaks, and the method bodies stay exactly as they are. I prefer this to a separate extensions class that forwards to the statics, because that would add a second name for every helper, and I want one definition. The generic ones (Simplify, CreateCopy, CopyAndProject, Project) keep their TGeometry parameter and constraints, so a call on an IPolyline still returns an IPolyline without a cast.

The main risk is overload resolution. Once FOG.Common exposes a Project extension, any file that also imports FOG.Project.Common and calls .Project(...) on a geometry may become ambiguous. So I move the catchment code to GeometryUtils.CopyAndProject(geometry, catchmentElement.ESRISpatialReference) and drop the using. That is the same copy-then-project behaviour, and it keeps the caller's geometry in its own spatial reference. Other files using the old wrapper still need a look; the old Project extension can probably go once nothing uses it.

Null receivers need care, because extension syntax makes x.IsMultipart() look like an instance call that would throw. Since the methods are still static, nothing changes. IsMultipart explicitly handles a null geometry, Project skips work when geometry or spatialReference is null, and the IMap overload turns a null map into a null reference that Project leaves alone. ExplodePolygonToSinglePartPolygons is an iterator, so its argument check and copy still run only when enumeration starts, not at the call. I should not promise more null-safety than these bodies already give. GetCenterPoint still casts the envelope to IArea, and GetBoundary still depends on an ITopologicalOperator cast.

The same treatment goes to GdbUtils: GetSpatialReference on IFeatureClass and GetValuesFromTable on ITable become extensions. Project(geometry, IFeatureClass) can then read naturally alongside it. New code such as the missing-manholes pipe repository will call these helpers. The repository uses CopyAndProject to move a buffer into the pipe feature class's reference, and it uses CreateCopy and CopyAndProject for its line copies. Those calls work in either syntax.

Tests should show the extension and static forms give identical results for Project, CopyAndProject and CreateCopy. The input geometry's spatial reference must stay untouched after CopyAndProject, and a null geometry or null reference must come back from Project unchanged. IsMultipart with a null receiver should keep returning its null-case result, not throw. A build-level check is enough to confirm that the catchment code and any file importing both namespaces still compile without ambiguity.